The form-log screen test only checks that the document-number filter narrows what the screens logged, and that the user who did it is listed. The other filters on that screen (form type, document state, user, and the start date) are never exercised. As a result, any of them could silently stop narrowing the list and no test would notice. The test should also cover each of those filters.

Today FormLogListsTheLoggedDocumentsByNumber sets the document number, refreshes through btnRefresh, and asserts a single LogFormsRow whose DocStateName and User are "حذف" and "admin". Nothing else about the filters is checked. I want to extend the same test rather than write new ones, because the logged rows it relies on are already in place. I'll clear txtDocNo so the other filters start from the full set. A small local function takes the control name and the value. For names starting with "cmb" it sets SelectedValue on the ComboBox, and otherwise it sets Value on the DateTimePicker. It then clicks refresh and returns the sorted DocNo values from the grid's DataSource. That keeps each assertion to one line. I need System and System.Collections.Generic for DateTime and List.

The cases should pin down real narrowing, not just non-empty output. FormType.GoodCode should give only "L-1". Adding DocState.Delete on top of it should give nothing. After resetting the form type to 0, user 1 should give only "L-2". The date picker probably ignores its value unless Checked, so I'll set dtFrom.Checked before picking tomorrow, and expect an empty list. The exact document numbers and user ID depend on how the test's earlier setup logs its rows, which I still need to confirm. I'll also update the comment so it says the form, state and date narrow the list as well.